Saving from the XML text view loses my edits. If I change the raw XML and choose Save or Save As without first switching back to the data view, the file is written from the old document. After opening a file, the text view can also show stale XML. Save and Save As should write exactly what is on screen, and a freshly loaded file should appear correctly in both views.

Right now `doc.Save` writes whatever the document holds. Edits made in the text panel reach the document only when `SetXml` runs, which happens on switching back to the Data view, as the comment in `SaveFile` admits. So a Save or Save As issued while `pnlText` is visible writes stale data. I'll make both `mnuResourcesSave_Click` and `mnuResourcesSaveAs_Click` call `SetXml` first, but only when the text panel is visible and `bIsDirty` is set. That avoids reparsing unchanged text, and it avoids pushing text over grid edits when the Data view is active. I put the call in the two menu handlers rather than in `SaveFile`, because Save's direct path with a current file never reaches `SaveFile`. Save with no file falls through to `SaveFile` after the call, so nothing runs twice.

The load path has the opposite problem. After binding the new table, the text buffer still holds the previous XML, so a later `SetXml` could overwrite the fresh document. Calling `GetXml` after binding `dgResources` keeps the text in step. Some things still need a look. Does `SetXml` clear `bIsDirty`? Does `bIsDirty` also get set by grid row events? What happens if the text is malformed: does the save abort, or does it write the old document? Tests should cover editing text then Save, the same for Save As, and opening a file and checking the text view.